When the AI reward packet grants fragments, players end up with the wrong fragments. Every reward is recorded under id 0, and the player's fragment count is overwritten with the reward amount instead of going up by it. Fragment rewards should land on the right fragment id and add to what the player already holds.

Right now the reward loop builds a TWGoodsTypeInstance for each entry. It reads fragment_rsc_id into newInstance.id and then sets id back to 0 on the very next statement, so the parsed id is lost. Both the stat update and the entry added to ai_rewardItemList carry id 0. On top of that, SetFragment receives fragment_count directly, so the player's existing stock for that type and id is replaced with the reward amount.

I will swap the two assignments so the zero becomes a default and the packet value wins. I will pass GetFragment(type, id) plus reward_amount to SetFragment so the reward accumulates. This relies on GetFragment returning 0 for a fragment the player has never held, and I still need to check that. I also need to look at other handlers that call SetFragment with a packet value. If the server already sends a running total there, the two paths would disagree.

A test should start with a known count, apply a reward, and check that the new total is the old count plus the reward and is stored under the packet's fragment_rsc_id.